When an employee is saved with an identity card, passport or work permit that has no issued date or no valid-until date, the save fails quietly. Errors in the employee save and the final detail sync are swallowed, so the user gets no message and the documents are not stored. Documents with a missing date should save normally, with that date left empty. Any real failure in those save steps should reach the caller instead of vanishing, so problems are visible and not mistaken for success.

Right now, when the identity documents are gathered, each row is turned into a set of comma-joined strings, one per type: identity card, passport and work permit. For every row, the issued date and the valid-until date go through Convert.ToDateTime and are formatted as yyyy-MM-dd, because every parameter of the procedure is a string. If a document has no issued date or no expiry, the cell is DBNull or empty, and Convert.ToDateTime fails on it. That is the root cause of the failed save for documents with partial dates.

The failure stays hidden because of how errors are handled around this code. The try block before the document calls has a catch (Exception ex) with an empty body. At the end, the call to GARRERIAMain.SyncEmployeeToDm_Pr_Detail sits inside a bare catch that is also empty. So whatever goes wrong, the method returns as if it had worked. The user sees no message, and the documents or detail rows are simply missing.

For the dates, I'll guard each conversion. If Functions.NVL(dr["IssuedDate"].ToString(), "") is empty, I append an empty segment after the comma. Otherwise I convert and format as before. The same goes for ValidUntil, across all three branches, six places in all. Keeping the empty segment, rather than skipping the row or using a made-up sentinel date, keeps positional alignment intact: the procedure probably splits all of these lists by index, so every list must have the same number of entries. The other fields already append empty segments for countries on passports and work permits and for places on work permits, so empty strings are an accepted form in these lists. I should still check how the procedure treats an empty date segment. It needs to store NULL rather than reject the row or cast it to a default date. That is a database-side question and I can't settle it from here.

I'm using NVL on the ToString() result rather than testing for DBNull alone. A DBNull gives an empty string, and so does a blank string value, so one check covers both. A value that is present but malformed will still throw. That is fine once errors are no longer swallowed.

For the error handling, I'll rethrow with a bare throw in both empty catches, which keeps the original stack trace. I won't remove the try blocks, because a bare throw keeps the structure and lets someone add logging later. The ex variable in the first catch is still unused, which is only a warning. The callers of this save method now need a look. Until now they never saw an exception from these blocks, so the UI layer should probably show the error to the user. Any transaction handling should also roll back cleanly instead of leaving employee rows saved without their documents.

Tests should pin down four things. An identity card, passport and work permit with both dates present still produce yyyy-MM-dd values. A row with IssuedDate as DBNull or empty gives an empty segment, and so does one with ValidUntil missing. The comma lists for a mixed set of rows stay the same length. A failure in the employee save or in SyncEmployeeToDm_Pr_Detail now reaches the caller instead of returning silently.